Several level objects misbehave when they are switched quickly or reused. A door with a close delay still shuts if its lever is flipped off and back on before the delay runs out. A UI hint fires again on every frame the player stays in its trigger and stacks duplicate message handlers. A spawner that is disabled and re-enabled mid-sequence never spawns again. A timed object's countdown keeps running past zero. A trigger's deactivate-on-exit setting is lost if the target object doesn't auto-deactivate. All of these should behave as a designer would expect, and the level tests should cover them.

The shared base, ActivatableObject, handles a delayed off by having Deactivate start DeactivateTimer. That coroutine waits `_deactivationDelay` seconds and then calls DeactivateNow with no further check. If the object is activated again while it waits, nothing cancels the pending call, so the door closes anyway. I don't want to track and stop individual coroutines from every subclass. Instead I'll keep a private activation counter that the IsActivated setter bumps whenever it is set to true. The timer records the count when it starts and only calls DeactivateNow if the count is unchanged after the wait. A stale timer then does nothing, and a real off-then-wait still closes the door.

ActivatableUI.Activate never sets IsActivated, so the object never looks activated. Probably that is why a stay message re-runs the activation and a second UIMessageHandler appears. Setting IsActivated to true at the top of Activate fixes that. It also keeps the counter above honest for UI objects.

In ActivateByTrigger, the setup overwrites `_deactivateOnExit` with the target's `_autoDeactivate` and then clears that flag. Any value set directly on the trigger is thrown away. OR-ing the two keeps an explicit setting and still picks up the old default.

ActivatableTimedObject's UpdateTimerCoroutine loops while IsActivated. If nothing turns the object off, it keeps subtracting from `_time` into negative values. The loop should also require `_time > 0`. What happens when the time reaches zero still needs a look to confirm the object goes away without relying on `_autoDeactivate`.

ActivatableSpawnableObject guards its sequence with `_isSpawning`. Disabling the GameObject kills the running coroutine before it can clear that flag, so on re-enable the IsActivated branch calls Activate but the guard blocks it. I'll reset `_isSpawning` to false just before that branch, so switching the spawner back on starts a fresh sequence immediately.

The tests should pin each of these down. For the hint, they should send both OnTriggerEnter and OnTriggerStay, check the message text, and assert there is exactly one UIMessageHandler. For the door, they should give it a `_deactivationDelay` of 3 seconds, deactivate a lever, run 60 frames, reactivate it, run 240 frames, and assert the door is still activated. For the spawner, they should toggle its GameObject off and on and expect a second crate at once. After 62 frames they should expect a third, and they should check the count stays at three for 60 frames after the trigger exit. The crates are set with `_autoDeactivate` false, and the test should still see every crate gone within 200 frames, so it checks that the timer itself ends them.